The "Create New" dialog that the Rgi engine builds for an object does not respect the always-on-top setting: it can open behind other top-most windows and be hard to find. It should stay on top whenever always-on-top is requested. Also, int fields on generated forms should get the integer editor's newer optional behaviour turned on, so they match what users expect from that editor.

Right now the creation path gets a title from RgiDisplayName, calls RgiEngine.GenerateForm with "Create New: " plus that title, and shows the form with ShowDialog, owned by parentForm when there is one. The form's TopMost is never set, so an AlwaysOnTop setting has no effect on this dialog. The simplest fix is to copy AlwaysOnTop onto form.TopMost right after GenerateForm returns and before ShowDialog, so both the owned and unowned paths get it. I could pass the flag into GenerateForm instead, but other callers of GenerateForm probably don't need it, and one assignment at the call site is less invasive. Other places that show generated forms probably deserve the same check.

The control factory maps types to controls. For int it builds an IntegerControl over int.MinValue..int.MaxValue, with the default and the reset button enabled only when defaultVal is non-null. IntegerControl's constructor gains a trailing bool elsewhere, so I pass true here for plain int fields. I need to confirm what that option does and that every other IntegerControl caller is updated. The decimal, bool and color branches stay as they are. A test should check that the dialog's TopMost equals AlwaysOnTop for both values, and that an int field with and without a default still builds, with its value range still set to the full int range.